When an import writes a saved item that holds more rows than its named range, the range is grown by inserting rows before its last row. The item's last added row then inherits figures left in that old last row. For example, a Peachtree "Widgets" row added below QuickBooks data picks up stale amounts in months it has no data for. New rows should hold only their own figures.

Today InsertRows for a RangeItem looks up the range by rangeItem.ID, exits if it is missing, and inserts numberOfInsertRows before the range's last row through the row-level overload. The inserted rows appear above the old last row, so the old last row stays the range's last row. The item's last added row is written there, and anything already in it remains in every cell the new item leaves empty. That is how a second import's row keeps figures from an earlier one.

After the insert I fetch the range again by ID, since the grown range has a different RowCount. I then walk the cells of its last row and clear contents only where a cell neither has a formula nor is locked. That keeps computed cells and protected labels intact. Clearing the freshly inserted rows instead would miss the real source of the stale values. The test should run a QuickBooks import and then a Peachtree one into the same sales range. It should check that the new Widgets row shows 200 in its own month and is blank in a later month where QuickBooks had a value. That needs PeachtreeImportTests.OpenCompany to be reachable from the QuickBooks tests.